WPF applications keep their UI text in compiled BAML inside the assembly's ".g.resources", and the tool cannot localize it. Extracting an assembly dumps each BAML entry into the .resx as an opaque blob. Building a satellite assembly only copies .xaml files in raw. I want each BAML entry extracted as an editable XML file of its text, and a translated XML file turned back into BAML under the parent's original entry name. Satellite builds should also accept an empty key path as "no key", and should be able to delete their input files once the build succeeds.

Today the extraction loop in SelleRel writes every entry that is not handled as a file through to the ResXResourceWriter. A ".baml" stream therefore lands in the .resx as binary that nobody can translate. On the compile side, CompileSatelliteAssembly handles ".resx" files and ".xaml" files, and for xaml it reads the bytes and adds them as a byte array under the file name. There is nothing that turns translated text back into BAML. The tool also treats any non-null PublicKey as a key file path, so an empty string from a caller is taken as a path.

Parsing and rebuilding BAML needs WPF types. Other jobs must keep running where WPF is missing, so I won't reference WPF from SelleRel. Instead I'll hand it an interface from DorleLix, XAMLCompilerIntf, with ExtractBaml and LocalizeBaml, through a new constructor. The parameterless constructor stays, and with no compiler given, BAML entries keep going to the .resx as before. Both methods return their messages, which I append to error like everything else. Any caller that compiles .xml inputs has to pass a compiler, because that path calls it directly.

The XML file name has to link the two directions. It is the BamlManager root element name: the resources name without its extension, plus the key with '/' turned into '.', plus ".xml". So "App.g" and "views/main.baml" give "App.views.main.baml.xml". One static helper, BamlXmlName, builds it for both sides, and the extracted file goes next to OutResxName.

When compiling, an ".xml" input is matched against the parent assembly. I open ParentAssemblyFileName reflection-only and read its "<name>.g.resources". Then I walk the entries until BamlXmlName of one equals the input's file name, ignoring case. That recovers the real key, slashes included, which the file name alone cannot give back. If there is no parent, no resource stream or no match, I throw FileNotFoundException. The per-file handler should then report a skip; its exact wording still needs a look. The rebuilt MemoryStream is added to the xaml resource writer under bamlKey. Plain .xaml files are still added under their file name, but as a stream rather than a byte array, because WPF probably expects stream entries in .g.resources.

The old seven-argument CompileSatelliteAssembly forwards to a new overload with ParentAssemblyFileName null and CleanAfter false, so existing callers behave as before. The PublicKey check becomes string.IsNullOrEmpty. For cleanup I gather the full path of each input while looping, and delete them only after assemblyBuilder.Save has run. A failed build leaves the inputs in place. The command-line entry point probably needs new arguments for the parent assembly and cleanup, and it needs a real WPF implementation of the interface to pass in.

Tests should use a recording fake of the interface so they need no WPF. For extraction, an assembly and a loose .resources file, each holding "views/main.baml", should each lead to one ExtractBaml call writing "App.views.main.baml.xml" into the output folder. For compiling, a parent "Wpf.exe" with that entry plus inputs "Wpf.views.main.baml.xml", "Wpf.other.baml.xml" and "page.xaml" should produce exactly one LocalizeBaml call and a skip message for the unmatched file. The satellite should hold "views/main.baml" with the rebuilt bytes and "page.xaml" unchanged, and the call should pass an empty key path.